The request layer no longer builds because the account-worker and control-manager members it relies on have been renamed. The agent-password setter and logout cleanup still use the old names. Point them at the current members so the project builds and logout still clears session data.

SetAgentPassword calls AccountWorker.SetUserAgentPassword and then reads its reply code through AccountWorkerReply.GetAgentPasswordSetMessage. The logout method has a finally block, and on every exit path it nulls ControlManager.AccountInfo, including when the logout call, Close, or the reply lookup throws. Other parts of the project now expose AccountWorker.SetAgentPassword and ControlManager.LoginInfo, and the facade routes ChangeServicePassword to m_reqMgr.SetAgentPassword. So these two references are probably stale and break the build.

The fix is a rename only. I keep the same arguments (ControlManager, SessionID, current and new password), the same reply-to-message lookup, and the finally placement, so cleanup still runs while the exception still reaches the caller. I should check that LoginInfo really is what holds the logged-in account state and is not a different object, or the cleanup would quietly stop clearing the right data. A test should pin down two things. A password reply maps to the expected message. LoginInfo is null after logout even when the logout call throws.